The sound-clip lookups for item pickup and bugle use cast their default sound IDs to an unsigned integer, which no longer matches how the sound clip table is keyed. The lookups should use the table's signed integer key type, so that pickup and bugle sounds keep resolving and playing correctly.

When a common-package item arrives, and when a speaker item is used, the handler looks up a SoundClipEntry from RCD by casting SoundData.DefSoundID.Item or DefSoundID.UseBugle to uint. It then plays the entry's Name, or an empty string if the lookup returns null. The key type of RCD.SoundClipEntry is probably changing to int elsewhere. Once it does, these uint casts either fail to compile or pick up a different overload, so both call sites need to cast to int instead. The null fallback and the PlaySound call stay as they are.

I am only changing the cast, not the enum's underlying type. DefSoundID values are small and non-negative, so switching between uint and int does not alter the key. Other callers of RCD.SoundClipEntry that still cast to uint need a look. A test should confirm that pickup and bugle lookups still return the expected clip names.